The bitmap dialog's PrintMemoryBitmap button (button3) only works when the chosen image file is a BMP. If the user picks a PNG, printing fails with "Failed to use PrintMemoryBitmap method", and the receipt gets only the heading and the cut. PrintBitmap handles any image file, so the memory variant should print whatever image the user chooses as well.

At present the PrintMemoryBitmap path loads the file with Image.FromFile and turns it into bytes with an ImageConverter. The converter serializes the image in its own stored format, so a PNG comes out as PNG bytes. The printer call, however, declares the data as PTR_BMT_BMP. The mismatch is the cause of the failure for any image that is not a BMP. The same code also never disposes the loaded Image, so the file can stay locked while the dialog is open. I'll save the image into a MemoryStream with ImageFormat.Bmp, dispose the image, and take the bytes from the stream. That makes the bytes match what PTR_BMT_BMP declares, whatever the source format was. Keeping the converter and rejecting non-BMP files would just keep the limitation in place.

For the tests, PrintMemoryBitmapSaysSoWhenTheImageIsNoBmp pins down the old failure, so I'll delete it. EachBitmapButtonPrintsTheChosenBitmap becomes a theory run with both "logo.bmp" and "logo.png". It picks ImageFormat.Png or ImageFormat.Bmp from the file extension, clicks all three buttons, and checks that each one prints the chosen bitmap for either format.